The butterfly diagnostic control can blow up while painting when the butterfly lines are parallel or degenerate, because the computed intersection points come out as NaN or infinity. Separately, an icon-loading failure can be replaced by a confusing null exception. Both should degrade gracefully.

The fill routine puts three points into an array: the midline intersection with line 1, the crossing of the two butterfly lines, and the midline intersection with line 2. It then picks a brush by comparing the crossing's Y against movedByIntegral and fills the polygon. When the lines are parallel or nearly so, the intersection math probably divides by zero and yields NaN or infinite coordinates, and GDI+ throws on those during painting. The simplest fix is to check all three points right after they are built and skip the fill if any X or Y is NaN or infinite. Guarding inside the intersection helpers would also work, but the other callers of those helpers still need a look, and skipping only the fill keeps the rest of the drawing intact.

In the icon catch block, the code rethrows exceptionIcon.InnerException without checking it. If that is null, the throw becomes a NullReferenceException and the real error is lost. I will rethrow the original exception when there is no inner one. Tests should cover parallel lines, so that painting finishes without an exception and no fill is drawn, and an icon failure with no inner exception, so that the original exception surfaces.